The Crm Rezervasyon model file still pulls in System.Windows.Forms and an unused General.Enums namespace. That ties the data model to WinForms and blocks building it for targets that lack WinForms. The file should compile without those dependencies and behave as it does today.

The Rezervasyon partial class imports System.Windows.Forms and Velrevex.Data.Model.General.Enums. Neither namespace is probably needed by the model logic itself. Similar files across the data model are being trimmed the same way, and WinForms-only code elsewhere goes behind NETFRAMEWORK guards. Dropping the usings alone may leave names unresolved, in particular the onburo status enum and a Data helper that the class refers to. I'll add namespace-scoped aliases inside Velrevex.Data.Model.Crm: OnburoStatus for Velrevex.Interface.TipRezStatus and Data for Velrevex.Interface.Data. The existing references then bind without touching the method bodies, which keeps the change small. ReceteService uses the same approach for its enums.

I still need to check that the name "Data" doesn't collide with the Velrevex.Data namespace anywhere in this file, and that nothing else relied on WinForms types like DialogResult or MessageBox. If something does, it goes behind #if NETFRAMEWORK. The test is simple: the project builds for both the framework and non-framework targets, and the reservation operations behave unchanged.